The native physical world partial class no longer builds. The consist definition type now exposes the train's name as `Name`, but this file still reads the old name property. The composition-restore method uses helpers it never defines: the composed-train filter and the lookup and projection of earlier power units. The occupancy-observation tuple is declared with discards in place of element types, and the train lead is set after construction. I want the file to compile against the current types, with the same restore and packaging behaviour, so the runtime can start sessions again.

The file reads the name of a consist definition in two places: when it registers created trains as known restore trains, and when it builds a `NativeCompositionTrain` from a definition. Both use `TrainName`. The definition type now names that property `Name`, so both reads need the new name. Nothing about the value changes, so I only swap the property and leave the rest of those calls as they are.

The composition restore method already groups the starting units by locomotive into `units`, builds `previous` keyed by train id, and filters `composition.Trains.Values` through `IsComposed`. Nothing in scope defines `IsComposed`, and the loop body probably relies on a lookup of each locomotive's earlier unit and on a projection of composition units onto power units. I plan to define these as local functions right after `previous`. That way they capture `composition` and `units` without adding fields or widening the class surface, and there is probably no other caller. `IsComposed` is true when the composition lists the train id as changed or as created. `HistoricalUnit` requires exactly one earlier entry. If the locomotive appears under more than one definition it throws `native_physical_composition_locomotive_reused`. If it has no entry it throws `native_physical_composition_locomotive_missing`. `ProjectUnit` copies the historical unit with a `with` expression, taking `Position` from the index in the composition order and `FacingForward` from the composition unit. Every other field stays as it was on the earlier unit.

The observation local in the occupancy pass is declared as a tuple of block states plus two discards. A discard is not a type, so the declaration cannot compile. I give the two slots their real types: an immutable dictionary of string claim lists keyed by guid, and an immutable dictionary of bridge occupancy observations. I name them `claims` and `bridges` so the three parts read consistently. Whatever is assigned to `observed` further down has to produce exactly this shape, and I still need to check that.

For the packaged train, `Lead` is set by assignment after construction, which probably fails because the property is init-only. I move the same expression into an object initializer. The rule stays the same: keep the requested lead only when it exists, the unit list is not empty, it differs from the first unit's locomotive, and some unit carries it. Otherwise the lead is null. The explanatory comment moves above the construction.

For tests, the reused and missing locomotive errors should each be triggered through a restore: one locomotive under two earlier definitions, and one with no earlier entry. A restore should show that position follows composition order and facing follows the composition unit, while other power-unit fields carry over unchanged. Only changed or created trains should produce definitions. The lead rule needs four cases: lead equal to the first unit, lead not among the units, empty units, and a valid non-first lead. Created trains should be registered with the definition's `Name`.